When the ledger folio screen makes share certificates for an allotment, the amount payable, amount paid and amount due come out empty. The applicant's application already records these amounts, but the applicant list that the screen receives carries only the applicants themselves. Each certificate entry should carry the amounts from that applicant's application so that printed certificates show them correctly.

Today GetDataList in ApplicantMaster_DALC passes a single query to GetApplicants. GetApplicants puts that query into mdic_ParamCondition under "ApplicantMaster" and calls GetData, so the DataSet comes back with only the applicants table. The ledger folio form looks up the applicant's share application by ApplicantMasterId, reading SAppl_Amt_Pable, SAppl_Amt_Paid and SAppl_Amt_Due, but that table never reaches it. That is why the amounts are blank. I want GetDataList to also load ShareApplicationMaster into the same DataSet, as a second entry in the parameter dictionary. GetApplicants is shared with GetDataListByMasterId and the other applicant query, and those callers have no need for applications. So I add an optional ApplicationsQuery and add the table only when it is given. The other callers stay as they are. I load every application rather than a filtered set, because the form filters by ApplicantMasterId on its own side. This probably works as long as GetData fills one table per dictionary key, which I still want to confirm. In the form, Table_ApplicantShare, ApplicantShareIdQuery and the three amount field constants get their real names.

The test should insert an application with amounts 1000, 600 and 400 and then select the share class. It should assert that the generated ShareLedgerFolio row holds those values in Amtpayble, AmtPaid and Amtdue, and that the certificate print still works afterwards.